When the app's startup permission prompts come back as several separate answers, the main activity handles each one as a fresh start. The result is that sign-in or other screens can open more than once. Also, a network or data error during startup can escape and crash the app, because only Java exceptions are caught. Startup should run exactly once and survive such errors.

OnRequestPermissionsResult fires once for every permission request that finishes. It calls StartMethod each time, and the comment above it already admits that StartMethod can run more than once when AccessPermissions makes several requests. StartMethod is async void and decides which activity to open, so a second run stacks a duplicate screen, such as Login opened twice. I'll add a bool field, startMethodCalled, on the activity. The first result sets it and runs StartMethod, and later results only call base. I'm not waiting until the last result arrives, because the code has no clear count of how many requests are pending. Moving startup elsewhere would also mean touching AccessPermissions, which still needs a look. The flag is per instance, so a recreated activity starts with it false again. That is probably fine, because a new instance asks again.

StartMethod only catches Java.Lang.Exception. Managed exceptions from the network or JSON calls escape an async void method and take the process down. Catching System.Exception covers them all, and the existing console logging stays as is. I'll update both comments to match. A test should start with one permission already granted and answer the remaining prompts one at a time. It should then check that Login appears and that no duplicate stack forms.